The ancient scarab (jade) button for the monthly event isn't kept in sync with the event's state. When the event starts or is updated mid-session, or ends, the button doesn't appear or disappear to match. It should show while the monthly event is active, once the player has reached its first tutorial, and hide as soon as the event is no longer running.

At startup GameManager runs a sequence of checks, including CheckIdolQuestButton, which shows or hides the idol quest button. Nothing does the same for the monthly event's jade button. So its visibility depends on whatever else touches it, and nothing reacts when EventsManager loads or refreshes its events after the game has started. I'll add a sibling check. If CheckIsEventActive("MONTHLY", false) is false, it calls HideJadeButton(true). Otherwise it calls ShowJadeButton(true), but only when TutorialManager.HasFirstMonthlyEventAvailable says the first monthly tutorial has made the button available. In every other case the check does nothing, so a player who hasn't reached that tutorial isn't shown it early.

Running the check once at start isn't enough, because event data can arrive later from the server. So I'll also subscribe it to EventsManager's OnEventLoaded and OnEventUpdated. One thing to look at is whether StartGame can run more than once per session, since that would stack duplicate handlers. A test should pin down a few things. A monthly event inserted on the local server shows the button after restarting into it, once the tutorial condition is met. The button hides after the event ends. New sessions pick up a new month's event.